When a tracked entity has one of its properties set to null and the context is saved, the database column does not reliably end up NULL. Clearing a value through the entity layer should persist as NULL. Other entities changed in the same save must keep their own values.

The change tracker presumably compares the current and original values and only writes the members that differ. My guess is that the path that turns tracked changes into table writes treats a null value as "nothing to write", or lets the storage layer fill in a default. In that case, assigning null to NAAM and saving leaves the old name in place. I still need to check the update path and the entity-to-field mapping to confirm which of these happens. The fix has to distinguish between "not modified" and "modified to null" so that an explicit null reaches the column as NULL. In the Postgres layer, a null in an indexed field on append deliberately becomes the field's default, so I have to be careful that the entity update does not go through that defaulting path for a plain nullable column.

The test should pin down two things. First, it saves two articles and reloads them with tracking, ordered by CODE, so KIWI comes first and PEER second. Then it changes one entity's non-null value (KIWI's VOORRAAD from 0 to 7) and nulls the other's name (PEER's NAAM) in a single SaveChanges. Querying with raw SQL then proves that PEER's naam is null and that KIWI keeps naam 'Kiwi' with voorraad 7. This rules out nulls leaking between rows, or being dropped, when several modified entities are written together.